Some levels may be impossible to finish because fewer enemies, or on the first map fewer tanks, spawn than the level's board asks the player to destroy. The player clears everything and still cannot win. Every level on both maps should spawn at least as many enemies and tanks as its targets require, and a test should catch any level that falls short.

Each level on the board has a kill target, and on map 0 a tank target as well. Map 1 has no tank targets. What actually spawns comes from the PlayArea scene and its prefabs. The boat and boat2 prefabs both build a boat with the same fixed loop of three soldiers. A level that needs more kills than its spawns supply, probably one that depends on boat2, can never be completed. My fix is to give Boat a soldier-count parameter. boat keeps 3, boat2 gets 4, and the rest of the crew-building logic stays shared. I could lower the board targets to match instead, but those targets are design values, so I would rather make the spawns meet them.

To stop this from coming back, I'm adding a test that goes through all 30 level indexes on both maps. For each one it sets the map, level and levelmap2 prefs, loads PlayArea, runs one frame, and checks that the number of objects tagged "Enemy" is at least the kill target. On map 0 it also checks that the number tagged "tank" is at least the tank target. The check is a lower bound, because extra spawns are fine. The failure message names the map and the 1-based level so a shortfall is easy to find. One frame should be enough for spawns that run on start. If any spawner is delayed, the counts will need another look.